The T-SQL-to-Snowflake transformers have redundant explicit casts scattered through them. One example is casting SfLanguageServices.Instance to LanguageServices before passing it to AddOriginalComments. These casts add noise and hide the real types. Remove them so the code reads clearly, while keeping behaviour identical.

In TSqlCreateFunctionTransformer, the builder for the routine body calls AddOriginalComments with SfLanguageServices.Instance cast explicitly to LanguageServices. The parameter accepts that type, probably because SfLanguageServices derives from LanguageServices. So the cast changes nothing: an implicit upcast gives the same call, and the only effect is clutter. The same pattern appears across the project. There are upcasts to AnsiTypeSolver, AnsiSqlFactory, ISymbolResolver and IAssessmentContext, result casts on SimpleName, Stat and Build, and "as" conversions where the static type already matches.

I'll drop the casts instead of adding overloads or changing signatures, since the types already line up. I need to watch for any cast that actually picks an overload or narrows a type. In those cases, removing it would change what gets called or fail to compile, so each spot needs a check that the expression's static type already fits the target. The "as" removals matter too. If Build() returns a broader type, removing "as" won't compile, so I should confirm those return types. The existing transformation tests should pass unchanged, with comments still carried onto the Snowflake routine body.